When a UDP broadcast is stopped and then quickly restarted, the old broadcast thread can keep sending alongside the new one. Its exit can also clear the active flag and silently kill the new broadcast. Restarting should leave exactly one running broadcast.

Right now the broadcast loop runs while `_isBroadcastActive` is true. The finally block clears that flag unconditionally on every exit path. If StartBroadcast spins up a new thread before the old one has noticed the stop, the flag is true again. The old thread keeps looping and sending next to the new one. Later, when the old thread does exit, its finally block sets `_isBroadcastActive` to false and ends the fresh broadcast too. The flag alone cannot tell the two threads apart, but `_broadcastThread` can. I'll make the loop also require `_broadcastThread == Thread.CurrentThread`, so a replaced thread drops out on its next check.

In finally, I'll clear the flag only when `_broadcastThread` is null (a plain stop) or is still this thread. The check and the write happen under `_lock`, so they can't interleave with a concurrent start. I still need to confirm that StartBroadcast and StopBroadcast assign `_broadcastThread` under the same `_lock`. It is also probably worth checking that `_broadcastThread` is assigned before the thread starts; otherwise the new thread's first loop check could fail. A test should stop and immediately restart, then assert that only one thread keeps sending and that the flag stays true after the old thread exits.